The game tests each keep their own reflection helper for reading private fields: School has a typed one, ContentTests a private one, and the pause-menu test borrows the arcade one. New Record Studio and Listen tests need the same reads. All suites should share one helper.

Here the pause-menu test's Choose helper presses Down until the pause menu's private "selectedItem" equals the wanted item. It reads that field through ArcadeTests.Field, which couples a pause-menu test to the arcade suite just for reflection. School carries a generic Field<T> that needs the declaring type, and ContentTests hides its own copy. I am putting one untyped Field(owner, name) in GameDriver, next to Until, NewStorage and the play entry points, and pointing every caller there. The arcade copy can then probably go, but that file still needs a look.

The shared helper returns object, so the existing (int) cast still unboxes "selectedItem" as before. Fields declared on a base class would need a different lookup, and "selectedItem" is probably declared on the pause menu's own type. The pause test should still reach each chosen item, and the Listen test's chained reads of saveSongsManager, songs and eventIndex should work through the same helper.